The local variable that holds freshly spawned objects is misspelled "instatiated" in the turret's firing code, and the same typo appears in other scripts. It should read "instantiated" everywhere so the code is easier to read, search and keep consistent.

In the turret's firing routine, the GameObject returned by Instantiate is stored in a local called instatiated. The code then reads its Rigidbody2D, sets the velocity to direction, and sends it "SetAttributes" with damage. The name is just a typo. It doesn't change behaviour, but it makes grepping for "instantiated" miss these spots. The same misspelling is in ShotProjectile's explosion spawning and in Asteroid's SpawnBreakupParticles, so I'm fixing all three together rather than leaving the codebase half-corrected.

Because it's a method-local variable, renaming it can't affect serialization, inspector fields, or other callers. A plain rename in each method is enough, and a wider refactor isn't needed. I just have to catch every use within each method: the GetComponent call, the SendMessage call, and the Destroy calls in the other scripts. There's nothing new to test. The existing behaviour should stay identical, and a compile check plus a quick play of firing and explosions should confirm it.